Commands declared for family documents only, or for projects only, still show as active ribbon buttons in every document type. A user can press, say, a family-only cleanup inside a project. Buttons should grey out outside their intended document kind, while commands meant for any document stay as they are.

Right now ButtonData builds a PushButtonData from the command type and its BrasanixCommandAttribute. It copies only the title, tooltip and long description, so meta.Scope never reaches the ribbon. Revit decides availability through IExternalCommandAvailability classes, and it finds these by their full name through AvailabilityClassName. So I add two small classes. One returns true when the active document has IsFamilyDocument set. The other returns true when that flag is false. The null-conditional chain makes both return false when no document is open. That fits, because neither kind of command has anything to act on then. I turn the expression-bodied ButtonData into a block so I can set the class name by Scope. Scope Any leaves AvailabilityClassName null and keeps the host's default behaviour.

The test should check three things. A button with Scope Any has a null class name. For a family-scoped button, the class name resolves to a type that can be loaded. That type's check passes for a family document and fails for a project document.